The method getSegmentwisedet, which builds the cash and derivative segment result set, is harder to read and maintain than it should be. Its local tables and dataset have generic names that say nothing about their contents and that clash with the naming convention used elsewhere (lo/lc/ln prefixes). The file also imports namespaces it does not need, including the Visual Basic runtime, used only for a trivial numeric check in the error handler. A derivative query result is also captured into a variable that is never read. I want the method cleaned up without changing what it returns or how errors are reported.

Right now getSegmentwisedet fills two DataTables, dt and dt1, from the cash and derivative queries. It names them "Cash" and "Derivative", adds them to the DataSet ds and returns it. The derivative fill stores its row count in int i, which nothing reads. In the catch block, the line number is taken from the stack trace, and one step wraps Regex.Match(...).Index in Microsoft.VisualBasic's Conversion.Val before comparing with zero. That is the only reason the VisualBasic import exists. System.Diagnostics and System.Linq look unused in this method too, though I still need to confirm nothing else in the file relies on them before I drop them.

I will rename the locals to loCashtable, loDerivativetable and loDataset so they match the lo/lc-prefix style already used for loLdcommon and lcQuery, and so the names say which segment each table holds. This is a pure rename. The table names "Cash" and "Derivative", the order they are added to the set, and the returned object all stay the same, so callers that index the set by name or position are unaffected. I will also stop assigning the Fill result to i, since calling Fill on its own is enough.

For the error handler I can compare Match.Index, which is already an int, directly with zero. Conversion.Val on an int only turns it into a double of the same value, so "> 0" gives the same result and the VisualBasic dependency can go. I won't rework the error handling beyond that. It is outside the scope of this task, and the later parsing of the line number through Groups[1] stays as it is.

Nothing outside this file should need to change, because the method's signature and return value stay the same. A test should check that the returned DataSet still contains tables named "Cash" and "Derivative" in that order, with the rows each query produces. It should also cover the case where one or both segment flags are false: the corresponding table must still be present but empty.